Every UI test class repeats the same two helpers. One opens a form by creating an FrmMain on the UI thread and asking it to open a form type. The other presses a BarButtonItem by field name and reports whether the click went through. The copies have already drifted apart: some show FrmMain first and some do not, and some assert inside the UI-thread call while others return a bool. I want one shared way to open a form and press a button, used the same way in every test class.

Right now CountryTests has a private Open() that, inside UiThread.Run, creates an FrmMain, calls Show() on it and casts the result of OpenForm(typeof(FrmCountry)). CompanyTests does the same for FrmSysUse_Company. The system-power and user-manage tests use a shorter version that never shows FrmMain. They also each define their own Click that wraps PerformClick on a BarButtonItem looked up with UiThread.Field. CountryTests' Press runs its Assert.True inside the UI-thread lambda. So a failing assert is raised on the UI thread and has to be marshalled back, which is probably fragile.

I want to move both operations onto UiThread as a generic Open<T>() and a Press(form, button) that returns the PerformClick result. These suit UiThread better than a shared test base class. Every caller already passes through UiThread for Field and Run, and the helpers only need the form type and a button name. For Open<T> I have to pick one behaviour. I'll keep the show-main-first variant, because some forms probably rely on a visible parent while loading. That means the suites that skip Show() now get a shown FrmMain too, and I need to watch that this does not change their results. Press should return the bool only, so the Assert.True with its message runs on the test thread.

CountryTests keeps a thin Press wrapper so its custom "is not enabled" message still works. Every call to Open() becomes UiThread.Open<FrmCountry>(). Some test files still need to be checked and converted. The existing tests, such as the add/edit round trip and the reopen-restores-layout checks, already cover the new helpers; they just need to pass unchanged.